The host test only builds a Host object by hand, validates its ports and joins strings. It never checks that HostManager, when asked for a host for a service, actually finds a host running on its configured port and returns that service's address. I want a test that covers that real lookup path, using the test spring configuration. It should run with fresh statics, so other tests cannot affect it.

Today the test calls HostManager.GetServiceNameFromFullNameRuntimeType to get "ComumService". It then builds a Host with hard-coded ports (8600 and 8601) and asserts on GetWcfFullAddress and GetWcMexfFullAddress. That covers the string building only. GetOrCreateHostForMultipleClients is what clients really depend on, and nothing tests it. That method reads hosts from the spring context, so it needs the data-test.config context. The expectation is that host 7 there is configured on port 18523, but I should confirm that in the config. The method also probes whether something is listening on that port. I will open a TcpListener on loopback at 18523, call the method, and stop the listener in a finally block so the port is released even when the call throws.

The call has to run inside SpringDomain.Run with "Data/data-test.config", the same helper the data tests now use. That gives a fresh AppDomain, so HostManager's and ObjectFactory's statics do not leak between tests. The body returns the address string, and the assertion runs in the calling domain, since assertions do not cross domains well. The test should pin down the exact "net.tcp://localhost:18523/ComumService". A fixed port can collide with another process on the machine. I accept that because the port is set in config. The existing port-validation theory stays as it is.